Several framework test classes start the sync framework the same way, by hand. Each one sets XDG_CONFIG_HOME, rewrites appid and activeDBforChangeset in the app config, logs out the SDK session and calls SyncFrameworkInitializer.Start(). Each also repeats the steps that sign ann in, set the sync folder, find Harbour Tower and tick it whole. The settings tests carry their own copy. When the program's startup or sign-in steps change, every copy has to be found and edited, and the copies can drift apart. The settings tests should start and sync exactly as the other framework tests do, from one place.

Today the constructor of the settings test class copies the start-up sequence. It points XDG_CONFIG_HOME at FrameworkTests.DataRoot and opens the exe configuration. It replaces the appid and activeDBforChangeset entries with "1", saves the config and refreshes appSettings. Then it logs the SDK user out and asserts that SyncFrameworkInitializer.Start() returns non-null. ExcludedFileType_IsNotUploaded_ButListedAsFailed also spells out the sign-in by hand. It logs ann in, creates _syncRoot, sets the local path, looks up Tower through a ContainerHelper, builds a SyncContainer and calls ProcessSelectiveChanges with everything else empty. The same code sits in the notification and control test classes. FrameworkTests holds the original.

I am moving these steps into FrameworkTests as internal static helpers. startFramework is the program's start. signInWithTower takes email, password and sync root and returns the tower as a SyncContainer. selectWhole ticks a whole project. FrameworkTests is the natural home, since it already owns DataRoot, Tower and waitUntil, and the other classes already reach into it. A shared base class would also work, but these classes each take the server fixture and have their own Dispose. Static helpers fit better with how they already call FrameworkTests.

The settings test holds one ContainerHelper across the lookup of Tower, the selection and the wait. Once selection goes through the helper, that local is gone. The waitUntil predicate then builds a new ContainerHelper() to call AreAllContainersSynced. That is only equivalent if ContainerHelper keeps no per-instance state that sync status depends on. This probably holds, because the notification and control classes already build fresh helpers, but it is worth a look. The order of steps changes in one place: Tower is now looked up before ChangeExcludeList rather than after. ChangeExcludeList("tmp,bak") still runs after sign-in and before the project is selected, so the exclude list is in place before the first sync. The System.Configuration using becomes unused here and goes. In the other classes the now-unused usings go too, along with the control class's private copies of signInWithTower and createFolderOnServer. Those copies need the shared versions to exist first.

No new test is needed. The existing settings test should behave exactly as before. It should reach a synced Specs folder and then upload the .txt file while listing the .tmp as failed. If it still passes, together with the notification and control tests, the shared start-up matches what each class did on its own.